When a second subtitle or sound subtitle is shown while an earlier one is still on screen, the new one disappears too early. The earlier timer keeps running and hides the line at the moment the old line was due to end, not after the new line's own duration. Cutting a line short like this makes subtitles hard to read, and it is worse when events fire close together. Each newly shown subtitle should replace the old one and stay visible for its full requested time. The same should hold for the sound subtitles.

Right now `SubtitleActivate` calls `StopCoroutine(subtitleCoroutine(subtitleText, time))` and then starts another. Calling the iterator method creates a new enumerator. That object was never started, so stopping it does nothing, and the coroutine already running is not touched. That coroutine probably shows the text, waits `time`, and then hides the object. So a subtitle shown for 2 seconds and replaced at 1.5 seconds gets hidden about half a second later, even though the new line asked for 3. `SoundSubtitleActivate` has the same flaw, and so do both `Deactivate` methods. Their stop calls never reach the live routine either, so a pending hide can still fire after a later activation.

I plan to store the `Coroutine` that `StartCoroutine` returns in a field for each channel. Before starting a new routine, I stop the stored one if it is non-null, and both deactivate methods do the same. I considered `StopAllCoroutines`, but it would also kill the other subtitle channel and anything else running on this MonoBehaviour. Stopping by string name would mean switching to the string overload of `StartCoroutine`, which makes passing two arguments awkward. The null check covers the first call. A handle left over from a routine that already finished should be harmless to stop, though that is worth confirming. The dialogue subtitle system probably deserves a look for the same pattern, but I am leaving it alone here.

The test should show a subtitle and a sound subtitle for 2 seconds. After 1.5 seconds it replaces both with 3-second lines and advances another second. At that point both objects must still be active and the sound text must be the new line. After roughly two more seconds both must be hidden. The test HUD helper must keep a reference to the sound subtitle `Text` so the test can assert on it.